The event wrapper around the WaveTTS component is hard to read. In each event's add accessor, the sink helper object that gets Advised and stored is held in a one-letter local named `o`. The helper's event methods take parameters named `a` and `b`, which say nothing about the error number, word position, format name and so on that they carry. Anyone reading or debugging the event plumbing has to work out what each value means. I want descriptive names throughout, with no change at all to behaviour or to the COM-visible contract.

Each event add accessor in this file works the same way for Error, Done, Start, Word and Formats. It calls Init if needed, creates a new `__cWaveTTS_SinkHelper`, calls `m_ConnectionPoint.Advise` on it to get a cookie, stores that cookie in `m_dwCookie`, sets the delegate field that matches the event, and adds the helper to `m_aEventSinkHelpers`. The Error accessor already carries a comment explaining that the cookie has to stay with the helper until removal. That comment refers to "the helper", yet the code beside it calls the object `o`. Nothing is broken. The naming just makes a reader translate, and the same `o` appears in five near-identical blocks.

I plan to rename `o` to `helper` in every add accessor. The name matches the type and the existing comment, and it keeps the five blocks uniform. I considered folding the duplicated blocks into one shared method that takes a delegate setter. I'm not doing that now. It would change the structure of the class at the same time as the naming, and a pure rename is easy to check by eye. The remove accessors probably have their own locals, and I should look at those separately rather than assume they already read well.

The sink helper class gets the same treatment. Its methods currently take `(ref int a, ref string b)` and similar. The new names follow what the values are: `lErrNum` and `sErrDescription` for Error, `Position` and `Length` for Word, `sFormatName` and `sFormatValue` for Formats. The doc comments on Error and Word already speak of the error number and description, and of Position and Length, so the new names line up with the documentation. `sFormatValue` is an int despite its `s` prefix. I'm keeping it as is because it probably follows the naming the component itself uses, and I'd rather not invent a different name.

These changes have to leave behaviour alone. The parameters stay `ref` with `[In, Out]`, and Formats keeps `MarshalAs(UnmanagedType.BStr)` on its string. So a handler can still change the values and the component still sees the change. COM dispatches sink calls by DISPID and position, not by parameter name, so renaming cannot affect marshalling. The delegate invocations still pass the same two arguments in the same order. Within each method I need to update every use of the old names, and the compiler will flag any I miss.

No new test is needed for a rename. What matters is that the existing event tests still pass. Those tests should check that adding a handler to each event Advises exactly one new helper and records its cookie. They should also check that a Word or Error handler changing its ref arguments is reflected back to the caller.